When the main product is registered as installed but no install location is recorded, ticking "run migration" or "run product" on the results page and pressing Finish fails instead of closing the setup cleanly. Finish should end the wizard with a zero exit code, just skipping the launch.

RunProduct and RunMigration only check that the product exists and that its ExecutablePath or MigratablePath is a valid string. They then call Path.Combine(prod.InstallLocation, ...). A product detected through its ProductCode and version can have a null InstallLocation, and Path.Combine throws on a null argument. So Finish throws and the form never closes. The fix I choose is a guard: add an InstallLocation null check to both methods so they fall through to their existing non-run return. I am not inventing a fallback folder, because guessing a path could launch the wrong thing. Whether an empty InstallLocation also needs handling I still need to look at.

The test registers a main product by code and version with exePath and migrationPath but no location. It adds a second product with an MSI source. It moves past the first page, checks chkRunMigration and chkRunProduct, and presses Next. It then asserts the form is disposed and Globals.g_exitCode is 0.